The horizontal user-value bar graph places its scale ticks as if the shown range were always 0 to 100. With any other range, such as 0 to 50, the tick labels do not line up with the bar. The scale should follow the configured range, matching how the bar is drawn.

The tick loop takes each value from getTicks(), which is in user units. It feeds that value straight into the percent mapping: in difference view it computes xPos0 + value*dx100/100, and otherwise marginLeft + (10+value)*dx100/100. The old comment admits the problem. These positions only match the clamp range when the shown range is 0 to 100. The bar itself, in calcBar, is probably already scaled as a percent of the shown range, so the scale and the bar drift apart.

I'll turn each tick into a percent first and leave the two position formulas alone. The span is maxValShowed in difference view, and maxValShowed minus minValShowed otherwise. Non-difference ticks are offset by minValShowed. A zero span would divide by zero, so I'll put the tick at percent 0 in that case. The test should draw a 324-wide graph with range 0 to 50. It should then check that the 50 tick lands near xPos0 + dx100, at pixel columns 288–291.